When a beam section library is picked, the path built to open it ends in "_7.CLib". The library files use the upper-case "_7.CLIB" suffix, so on case-sensitive file systems the chosen library is not found. The selected library should load wherever the program runs.

Today, when frmSelSectLib.ShowDialog returns 1, BeamControl builds sCompLibFileName from GetDirOrFile(sCurExeDir, iDir), "\CompLib\", sSelSectLibName and the literal "_7.CLib", then hands it to CtlCompEdit.ShowCompDebug. The library files themselves probably carry the upper-case suffix, as in the "Lib1_Box_200x200_7.CLIB" naming example. Where lookups are case-sensitive, the mixed-case suffix points at a file that does not exist. I could try to match the name case-insensitively against the directory, but that adds I/O and code for what is really a spelling mismatch. I will make the literal "_7.CLIB" and update the comment above it to match.

The same suffix is hard-coded in several places: cls_HookLib.ShowHookLib and its doc comment, and the two paths in Frm_BrowseSect. All of them need the same fix, or those views will still fail. The "*.CLIB" file pattern in Frm_SelColumSectLib still needs a look for consistency. A test should check that choosing library "X" gives a path ending in "\CompLib\X_7.CLIB", and that the library loads when the files on disk are upper-case.